The initial soil-water analysis loses its last entry: the run-summary grid and the result-discharge grid each come up one row short, so the last run or last section lands in the grid's blank new-row line. Every run and every section should appear as a real row, on screen and in exports.

Both grids keep the default new-row line. That line counts toward RowCount, so `.RowCount = nLoop` and `.RowCount = Discharge.Item(0).CountofSections` leave one real row fewer than there is data. The loops still write data up to the last index, so the last run or section goes into the new-row placeholder. An export that skips that line probably drops it. I could switch off the new-row line on these grids. But the same default is relied on elsewhere, and the property-table form uses its grid for editing. Adding one row for the placeholder keeps every form consistent, and frmSensity and frmImpProperty need the same +1.

In the result grid the fill loop now has to stop at `.RowCount - 2`. If it ran to `.RowCount - 1`, it would read `Discharge(i)` at index CountofSections, one past the last section. With zero runs, RowCount becomes 1, which is just the placeholder and still valid. A test should run two initial values and check that grid row 1 reads "80.0%". It should also check that the result grid has three columns and that its export has seven non-blank lines.